The cross-server arena ranking screen never opens today. When the server sends the current arena ranking, or the history (high) ranking, the client drops the message, so players can't see where they stand against other servers. The server's current-ranking message should open the ranking screen with one row per entry, showing the player's name, server and arena score. Switching to the history tab should ask the server for the history ranking and list what comes back. If the player isn't on that list, the screen should say so. Closing the screen should dismiss it.

CrossServerArenaManager binds a set of network messages in its initialization (team member updates, member prepare, match, member deletion) and routes each to an OnNetMessage overload. Neither GS2U_CrosArenaBattleRanks nor GS2U_CrosArenaBattleHighRanks is in that binding list, so nothing happens when the server sends either one. The ranking panel already exists as ArenaRankPanel, with a current-rank grid, a history list, an info line and a close button. What's missing is wiring the two messages to it.

The simplest fix follows the existing pattern. I add both messages to the NetMessageReg.Bind list and give each a small OnNetMessage overload that calls ArenaRankPanel.Open with the message. I'll probably need Open overloads for both message types, and I still need to check that calling Open while the panel is already up refreshes it instead of stacking a second copy. That matters because the history answer arrives while the panel is open. Having the manager push the message into the panel keeps the panel free of its own network subscriptions, which matches how the other arena messages flow through this manager. The Uninitialize side needs a look to make sure the new bindings are released along with the rest.

The test should pin down this flow end to end:
- Broadcasting a current ranking with two entries, one of them the local player's role id, yields exactly two grid rows, and the name, server and score text appear.
- Clicking the HistoryArenaRank switch sends U2GS_RequestCrosArenaRanks.
- A history answer that doesn't include the player fills two rows and shows "You are not on this ranking yet." in the info value.
- The close button makes IsOpen false.

Row counts come from a small helper that returns 0 while the list object isn't found, so a closed screen doesn't throw during the polling.